The leave/OT form can show the approver names of a TAP_IncomeSpecial_FENVEBEX request, but it has no way to show them for a TAP_IncomeSpecial_YMT request. Callers that work with YMT requests need the same approver-name text, read the same way and with the same approver slots and name formats. Today that lookup only works for the FENVEBEX table. YMT requests need the same result without a second, hand-maintained copy of the logic that could drift from the first.

Right now TAP_IncomeSpecial_FENVEBEX(xID, I) builds its SELECT around the fixed table name TAP_IncomeSpecial_FENVEBEX. It selects that table's columns plus Thai and English name pairs for approvers p1 through p6. The FROM clause in sqlwhere left-joins pnt_person on that table's personid. After that it uses M_Declared.LoginTime.ApproveGrop to shape the rest of the query. The only thing tying this to FENVEBEX is the table name written inline in those two strings. A YMT request needs exactly the same lookup against TAP_IncomeSpecial_YMT.

Copying the whole function for YMT would work, but it doubles a long SQL builder that would then have to be kept in step by hand. Instead I add an Optional table-name parameter T_ that defaults to "TAP_IncomeSpecial_FENVEBEX" and use it in place of the hardcoded name in the SELECT and the FROM/join. Existing two-argument callers keep their behaviour because of the default. A thin TAP_IncomeSpecial_YMT(xID, I) then forwards with the YMT table name. T_ is concatenated into SQL, so it should only ever get these known table names from code, never user input. The YMT wrapper passes a constant.

Before relying on this, I still need to check the rest of the function body for any other place that names TAP_IncomeSpecial_FENVEBEX directly. That could be a WHERE on the id, a join condition for p1 to p6, or an ORDER BY, and any of those would need T_ as well. I also need to confirm that the YMT table really has the same personid and approver columns. A test should show that the FENVEBEX call produces the same SQL and names as before, and that the YMT call reads from TAP_IncomeSpecial_YMT and returns its approver names for a given xID and I.